The lottery table UI code has confusing names. The special-4D room field is misspelled "speace4D", the method that records which bet row the keypad targets is called "BetGameToupData", and the total uses an unclear "getGold1". They should have names that say what they do, with no change in behaviour.

Today UIGame40Root keeps the special 4D room in `speace4D`. UIGame40RootV reads it from the "Special4D" PlayerPrefs key and copies it across. Game6Item and Game9Item use it as `roomType` when `curGameId` is below 4. `BetGameToupData` does nothing but set `betItemId`. The total loop sums `getGold1()` for items with gold above zero and a non-zero `numType`. Judging by the discount maths in Game9Item (`curDisNum / 10000f`), that value is probably the amount after discount. I'll rename the field and the two methods to match their meaning: spelling fix for the field, intent for the setter, discount for the getter.

This is a pure rename, so every caller has to move with it. That means Game4DItem, Game6Item, Game9Item, UIGame40RootV and the class that defines `getGold1`. I'll tidy nearby cryptic locals and parameters there too. The field is public on a MonoBehaviour, so its serialized name changes. UIGame40RootV assigns it from PlayerPrefs at setup, so any saved scene value probably doesn't matter; I still want to check that nothing else relies on it. The checks are that the project compiles and that the total and `roomType` come out the same as before.